FlatDataFormatter puts a space before the data even when no prefix has been configured. Patterns like "[{ln}] {msg}: {data}" then come out with two spaces before the data. Data should follow the pattern text exactly, with a prefix only when one is explicitly set.

Today the prefix field in FlatDataFormatter defaults to a single space. Any pattern that already supplies its own separator around {data} therefore gets an extra space. A console logger with "[{ln}] {msg}: {data}" logging a warning with data 5 should produce "[Warning] disk low: 5", but the default space sits between the colon-space and the value. Patterns like "{msg}{data}" relied on that implicit space. I would rather make the default no prefix at all, so the pattern controls spacing and anyone who wants a separator sets Prefix. The alternative, trimming in the pattern formatter, would hide the setting.

Null data should still write nothing, including no prefix, so "{msg}{data}" still ends at the message. The class comment needs updating to say there is no prefix unless one is set. How the writing code treats a null prefix probably needs a look, so it appends nothing rather than failing. A test should pin down the exact console output "[Warning] disk low: 5" followed by the newline.